The flag that form handlers check before doing any work is named as if it meant "the user changed the mode". In fact it is set while the code itself is changing controls, so the handlers stay quiet. Anyone reading a handler that returns early when this flag is true will likely misread which case is being skipped. I want the flag renamed so its name states its real purpose and follows the underscore style of the neighbouring private fields. Runtime behaviour must not change at all.

Today a private bool, `modeUserChanged`, sits next to `_DoingRefresh` and `_SuppressPortEvents`. Its own comment says it is set while controls are changed by code, so their handlers do nothing. The handlers match that comment. Several of them mark `_IsProjectDataDirty` and then return if the flag is set. `ntb_PulseCommandFilter_TextChanged` returns at once when it is set. `ntb_PulseEncoderFilter_TextChanged` sets it around its write-back to `nud_PushinSetting.Value`, so the nested TextChanged returns instead of recursing. `rdAutoExecuteQProgram_Changed` holds it for its whole body so the input-option handlers stay quiet while it adjusts options. The name says "user changed", which is the opposite of what all of these uses mean.

The cause is naming, not logic. Every reader has to reverse the name in their head, and someone adding a new handler could easily flip the check by mistake. I am renaming the field to `_changingControlsByCode`. That matches the comment, and the leading underscore matches the other private fields. I am not inverting the flag to fit the old name. That would mean flipping every assignment and every check, which carries real risk for no gain. I am also not replacing the paired set and clear with a scoped helper in this pass. That would change the control flow, and I want this change to be a pure rename that is easy to review.

Every read and write moves to the new name, and nothing else changes. The early-return checks keep their current position, so the handlers that set `_IsProjectDataDirty` before the check still do so. The combined condition in the encoder-filter handler keeps its `nud_PushinSetting.Value == 0` test unchanged. The two set and clear pairs keep the same placement.

The declaration changes in the other partial file. I still need to search the whole project for any remaining `modeUserChanged` references in other partials or helpers. The compiler will flag any I miss, since the old name will no longer exist. I will also check that nothing reaches the field through reflection or a string name. That probably does not happen for a private field, but it is cheap to confirm.

A test should pin down that behaviour is identical. Programmatic updates to these controls should still skip the handler logic. Typing a value into the encoder filter box should still snap it to the nearest filter step without recursing. An emptied box, which reads 0, should still be left as it is. Toggling auto-execute of the Q program should still update the work mode and the checkbox without firing the input-option handlers along the way.